The DAO loading test checks mini-heroes differently from the other loaders. It asserts that each of ids 1–33 has exactly 7 skills, which is a data-content check and not a check that the right record comes back. The test should confirm that each loaded mini-hero carries the id it was requested by.

The test walks id ranges for skills, player items, artifacts, mini-heroes and recipes. For every type except mini-heroes it asserts that LoadXById(id) returns a record whose own id field equals id. The mini-hero loop instead asserts skills.Count equals 7 for each of the 33 ids. That ties the test to how many skills each mini-hero happens to have in the data. It also never confirms that LoadMiniHeroeById returns the requested hero. A wrong mapping that returned the same seven-skill hero for every id would still pass.

I'll change the mini-hero assertion to compare id against miniHeroeId, matching the other loops and keeping the 1 to 33 range. The counts for MiniheroeWeaponDao (33) and MiniheroeItemDao (66) stay as they are. If skill counts still matter, that belongs in a separate, deliberate test. Before relying on the new check, I'll confirm the mini-hero ids in the data really run from 1 to 33.